The action bar, menu and button controls no longer build against the controls layer they derive from. Their overrides of virtual members such as Loaded, Paint, the mouse handlers, DragOver, WndProc, CreateParams and SetParent use an accessibility that does not match the members they override, so the compiler rejects each one. I want these controls to compile again against the current base classes with no change in behaviour. Painting, dragging, docking, popup layout and message handling should all work as they do now, because every action-bar control depends on these hooks.

Today these classes, including TCustomButtonControl and TCustomActionCombo and the related menu, popup, combo and dock classes, declare their overrides as protected internal override. C# requires an override to keep the accessibility of the member it overrides. The one exception is a protected internal member declared in another assembly, which must be overridden as plain protected. The base members in the controls layer are probably either protected only or now live in a separate assembly. Either way, protected internal override is rejected here, and the fix is to declare every one of these overrides as protected override.

I do not want to widen the base members to protected internal or public just to fit the derived classes. That would open the whole control hierarchy to satisfy one group of descendants, and it would not help at all if the bases sit in another assembly. A friend-assembly attribute does not fix an accessibility mismatch on an override either. Narrowing the overrides is the only change that follows the language rule. The method bodies stay as they are: each one still calls its base first where it does today and keeps its existing logic.

Narrowing has a cost. Anything in this assembly that calls one of these members from outside the class hierarchy loses access, and that still needs a look. TCustomActionCombo.BeginAutoDrag calls BeginAutoDrag through a TCustomActionControl reference, yet the combo derives from TCustomComboBoxEx, not from that control. Whether the call still compiles depends on how TCustomActionControl declares BeginAutoDrag. Other sibling files in the same area need the same treatment. That includes the menu item, popup menu, expand button, combo control and toolbar dock classes, and probably files I have not reached yet. Neighbouring API shapes also have to match the base, such as the accessor pairs that should become real properties and the call to DoRequestAlign.

The main check is that the whole project builds with no accessibility errors. Behaviour tests should then show that the overrides still run. The combo should accept only the allowed drag sources. The popup CreateParams should still set the popup styles when the parent is not a form. The expand button should refuse every drop, and a button click with the left mouse button should still fire.